The page mediators and the table loader send their messages to the hosting web page through an AppWrapper layer instead of calling Unity's ExternalCall directly. Every JavaScript call should go straight through Application.ExternalCall. That way the browser bridge depends only on the engine API.

Today `HTMLToppageMediator.start` calls `AppWrapper.ExternalCall("startToppage", ...)` with the flag. The result handler JSON-encodes the hashtable with MiniJSON and sends it through `AppWrapper.ExternalCall("reseiveMessage", ...)`. The treasure mediator and `TableLoad.externalCall` follow the same pattern. The function names and argument arrays are right. Only the entry point is wrong: it goes through a wrapper rather than `Application.ExternalCall`.

I could re-point the wrapper internally. Since the goal is to stop depending on it, I'm swapping each call site to `Application.ExternalCall` and leaving the strings and arguments unchanged. That includes the existing "reseiveMessage" spelling, which the page-side JavaScript probably expects. Other callers of `AppWrapper` still need a search, and so do any using directives or references that become dead. A check should confirm that "startToppage", "startTreasure" and "reseiveMessage" still reach the page with the same payloads.